A hit test on a line chart needs to distinguish a click on the segment joining two points from a click on a point marker. Today the line between points reports a separate hit type, Marker. Applications can check for Between, though the line is also called the marker line. It should report Between plus the index of the segment's first point, and a click on a marker should still report Point.

Right now the hit-type enum gives Marker its own value, 3, distinct from Between at 2. So code asking about a hit on the line between two points has two names that mean different numbers, even though "marker line" and "between points" describe the same thing. I want them to be one value, so I'm aliasing Marker to Between and leaving a comment that explains the alias. This keeps the Marker name compiling for existing callers instead of removing it. Any code that switches on both Marker and Between will probably break as duplicate cases, so those spots still need a look.

The test should pin down the behaviour from the outside. It builds the existing LineChart and takes the positions of the markers for points 0 and 1. A hit test at their midpoint must return HitType.Between with Point equal to 0, the index of the first point. A hit test exactly on the second marker must still return HitType.Point. That guards against the segment test swallowing marker hits.